Cloud saves through Google Play Games have two problems. First, the played time stored with each save is the clock time of day. When versions conflict, the longest-playtime rule then picks whichever save happened latest in the day, not the newest save. A save made at 23:00 yesterday beats one made at 09:00 today. Second, when opening the save slot fails, for saving or for loading, nothing tells the player, and the loading spinner stays on screen forever. Conflicts should resolve to the most recent save, and failed opens should show the save or load error and clear the spinner.

Right now the save path passes System.DateTime.Now.TimeOfDay as the played time in two places. One is the metadata builder, through WithUpdatedPlayedTime. The other is the SaveGame call inside OnSavedGameOpenedToSave. The comment says plainly that a save at 21:15 stores 21h15m. Conflicts are resolved with UseLongestPlaytime, so the stored value only orders saves within one day and wraps at midnight. Older data can beat newer data across a day boundary. That defect can make a cloud load restore old progress.

I could switch the resolution strategy to something like most-recently-saved. But the code already picks UseLongestPlaytime, and the simplest change that keeps that policy is to store a value that only ever grows. Wrapping DateTime.Now.Ticks in a TimeSpan gives time since year 1. It increases with every save, so "longest" becomes "newest". Both call sites have to change together. Otherwise the builder and the SaveGame argument would disagree about what played time means. Saves already in the cloud hold small time-of-day values, so any new save will win over them in a conflict, which is what we want. I should probably check that SaveGame really forwards that TimeSpan into the metadata, and that nothing displays played time to the user as if it were real playtime. A value of about two thousand years would look odd there.

For the spinner, SaveToCloud and LoadFromCloud both show SmallLoading. Only the write and read callbacks, OnSavedGameWritten and OnSavedGameDataRead, hide it. If the open callback gets a status other than Success, it does nothing, and the UI stays locked. I'll add an else branch in OnSavedGameOpenedToSave and in OnSavedGameOpenedToRead. Each one shows SystemCommentPopup with the text for LANGKEY.ERROR_SAVE or LANGKEY.ERROR_LOAD from DBMgr and then deactivates SmallLoading. This mirrors what a user needs on any failure, whether a timeout, a lost authentication or a conflict the resolver couldn't settle. I need to confirm that those two LANGKEY entries exist. The summary comments on SaveToCloud, LoadFromCloud and the two open callbacks also need updating, since they currently say the spinner is hidden "only" by the later callbacks.

Edge cases: the device clock is what drives ordering now. A device set far in the future would win every conflict, but that was already true in spirit. Two saves in the same tick aren't a real concern.

Tests should cover three things. Two saves on either side of midnight should resolve to the later one. A forced non-success open status on save should leave the spinner hidden and show the save error. The same forced failure on load should show the load error.